Lists bound through the designer, such as the video list and many others, do not come up reliably sorted by NUM, and the sort can misbehave or fail while the form initializes. Each list should open ordered by NUM consistently, without initialization-order problems.

Right now the designer code sets tVIDEO_LISTBindingSource.Sort = "NUM" inside its property block, next to DataMember and DataSource. That happens before the BindingSource's EndInit and before VideoListListDataGridView finishes initializing. BindingSource defers binding during BeginInit/EndInit, so a sort set in that window goes to a list that may not be fully bound yet. The likely result is that the requested order gets dropped, or the sort is applied while the grid is still half set up. The same pattern repeats across the other forms: tGSHTMLBindingSource, tGS_PLUBindingSource, tGSPLUBindingSource, tSCALEBindingSource, tLABELBindingSource, tGSLOGOBindingSource, tPLUBindingSource, tHTML_LISTBindingSource, tGROUPSCALEBindingSource and tGSMESSAGEBindingSource.

The fix I plan is to keep DataMember and DataSource where they are and move the Sort assignment to after the EndInit calls for the binding source and its grid. That way the sort runs against a bound list. I prefer this over setting Sort in Load or constructor code, because it keeps each form self-contained. The risk is that the designer may put Sort back into the property block when the form is regenerated, so I need to check for that. A test should open each form and confirm the rows appear in ascending NUM order with no errors during initialization.